The test teardown in CalmeTro.ViewR.Collaboration.Unity.Tests no longer cleans up the temporary HOME folder used by the avatar importer. HOME now comes from Setup.Tests' test.runsettings, so the folder has a different name. Each run should remove that folder again rather than leave it behind.

RemoveTheHome runs as a OneTimeTearDown in the SetUpFixture. It reads the user profile folder through Environment.GetFolderPath(UserProfile). It deletes that folder recursively only if the path contains "Collaboration.Unity.Tests.home" and the directory exists. The HOME for these tests is now set by Setup.Tests' test.runsettings, so the folder is probably named after Setup.Tests. The guard never matches, and the importer's folder survives every run. The fix is to match on "Setup.Tests.home" and update the comment to say which runsettings sets HOME.

I keep the substring guard and don't drop it or widen it. It keeps a recursive Directory.Delete from ever touching a real user profile when the tests run without the runsettings. I should still confirm that Setup.Tests' runsettings really produces a path containing "Setup.Tests.home". To check, I can run the suite and confirm the folder is gone afterwards, and confirm that a normal profile path is left untouched.